On the "Rotación por sector" screen, deleting a sector assignment from the RotacionSector_ABC edit page does not remove the sector row. It appears to remove the ABC rotation class itself, so the class disappears from every place that uses it. Deleting a sector from that page should remove only the RotacionSector record for the class in the URL and leave the RotacionABC class alone. The list, add and edit paths on this screen also have no end-to-end coverage under PRD-16. That coverage is needed so this kind of mix-up is caught.

In `RotacionSector_ABC`, `Elimina` builds a `RotacionABC_Class` and sets its `IDRotacionABC` from the `IDRotacionABC` query-string value. Then it calls `Elimina()` on that object. The page manages rows in `RotacionSector`, but the object it deletes through belongs to the ABC class catalogue. So pressing delete probably removes the `RotacionABC` row and leaves the sector assignment in place. That is the opposite of what the user asked for, and it loses data.

The cause is the wrong class, not wrong logic. `RotacionSector` is keyed by `IDRotacionABC` as well, so the same key taken from the URL identifies the right record once it goes to `RotacionSector_Class`. I am keeping the key source as it is. The comment already says the record comes from the URL and not the form, and that holds for the sector table too. The local variable is still called `RotacionABC`, which is misleading, but renaming it is cosmetic. I want the fix to be just the type swap. I still need to confirm that `RotacionSector_Class` has a settable `IDRotacionABC` and an `Elimina` that deletes by that key.

For the test I add a PRD-16 region that builds its own warehouse 8300. It has building 8300, area 1, sector 1 and the ABC classes 8301 to 8312 made through `RotacionR3`. It seeds `RotacionSector` rows for 8301 to 8311, which is eleven rows. That gives the list more than ten entries, so searching by `IDBodega` 8300, sorting by `Capacidad` both ways and paging by ten all have real work to do. Capacidad holds the class id as text, so the sort value "83" lines up with the seeded data. Class 8312 gets no sector row at the start. That leaves it free for the add path through `RotacionSector_ABC.aspx?IDRotacionABC=0`.

The cleanup string has to undo everything the setup creates. That means the rotation classes through `LimpiaRotacionR3`, plus the `RotacionSector`, `Bodega`, `Nave`, `Area` and `Sector` rows for 8300, so reruns start clean. The test returns early when `EnOtroDominio()` is true, in line with the other tests in this class. It reuses the `CatalogosBodegaTests` helpers for menu entry, search and paging, add, and edit-then-delete, rather than driving the pages by hand.

The test must check three things. After the add, the row for 8312 reads "8300|50|2". After the edit, it reads "70|3". The most important check comes after the delete: `RotacionABC` still has class 8312 named "R3 Rotacion 12". That last assertion fails under the current `Elimina`, so it guards the fix directly. I rely on `CambiaYBorra` to confirm that the sector row itself is gone, and I should check that it really does.